In UserManager, GetSourceItemIDFromRecorder and GetDominantVideoFormat still use placeholder local names: `num` for the ID being looked up, `b` for the video format byte, and `text` for the SQL string. Readers have to trace each variable to learn what it holds, and the comments explaining the -1 cache-miss sentinel and the masking of the format's low three bits are harder to follow. Give these locals names that say what they hold, as other data-access classes are being tidied the same way. The methods' signatures, queries, caching, logging and return values must behave exactly as they do now.

GetSourceItemIDFromRecorder starts a local `num` at -1, looks the serial number and recorder number up by key in the static s_SourceItemIDFromRecorder dictionary under a lock, and queries the database only if `num` is still -1. The query is a Scalar on SourceItem filtered by LsmSerialNum, Num and Type 2. A non-null, non-DBNull result is converted, cached with Add under a second lock, and returned. The comments already explain that a cached value is never -1, so -1 means a miss, and that a race between the two locks makes Add throw, which is logged while the ID already read is still returned.

GetDominantVideoFormat keeps its answer in a byte `b` that defaults to 1. It returns `b & 7` when there is no connection. Otherwise it runs the GROUP BY query held in `text` and masks the scalar result to its low three bits. At the end it casts `b` to CIPRemoteConstants.LSM_Video.

Nothing here is a functional bug. The problem is that `num`, `b` and `text` say nothing about what they hold. The comments then have to do that work, for example "Here b is unmasked only when…". I rename them to `sourceItemID`, `videoFormat` and `formatQuery`. That matches the call sites and what the values mean, and it follows the renames happening alongside in the other data-access classes, such as `str` becoming `query` and `obj` becoming `countResult` or `mediaIdResult`.

I considered going further while I am in these methods. I could fold the two locks into one, replace Add with an indexer set or TryAdd, or drop the unused `sqlDataReader` handling. Each of those changes behaviour or the exception paths that the comments describe and that the logging depends on. So I keep this to local renames with no semantic effect. `obj` in both methods and `key` stay as they are, since `key` is already descriptive and `obj` is only the scalar out-parameter.

The edge cases are all about keeping meaning intact. The sentinel comparison must still test the renamed variable against -1. The add-to-cache call must still store the same value that is returned. The default 1 must still be masked on the no-connection path and left unmasked at the final return, where masking is harmless anyway because 1 & 7 is 1. The comment that names the variable at the end of GetDominantVideoFormat has to be updated so it does not refer to a name that no longer exists. These are locals, so no callers, interface members on IDAUserManager, or other files are affected. The compiler catches any reference I miss.

Tests should confirm the behaviour is unchanged rather than cover anything new. For GetSourceItemIDFromRecorder, a database hit returns the ID and a second call for the same serial and number is answered from the cache. A missing row returns -1 and is not cached. For GetDominantVideoFormat, the no-connection path yields format 1. The most frequent online VideoFormat comes back masked to its low three bits, and an empty or failed query falls back to 1.